The third-person client scene should try to reach the server on its own as soon as it opens, so players don't have to press Conectar first. The MMO tests still assume a manual connect, so they no longer describe how the client behaves. Also, the checks on whether an avatar's body or speech balloon is active are written in a roundabout way that makes failures hard to read. They should state plainly which object is expected to be active or inactive.

Today SinServidorLaConexionFalla opens TerceraPersonaCliente, presses Conectar, and waits for the uLink log line saying it could not connect to 127.0.0.1:7101. It then checks that Multiplayer.Conectado stays 0 and that no AvatarDueno(Clone) exists. Once the client connects automatically, the tap is redundant and hides the behaviour I want to pin down. I'll rename the test to SinServidorLaConexionAutomaticaFalla, drop the tap, and keep the same log wait and assertions. That way the test shows that the connection attempt starts on its own and fails cleanly when no server is running.

The test also sets TutorialVisto to 1 in PlayerPrefs before loading the scene. Probably an unseen tutorial would redirect or block the client before it tries to connect. Marking it seen keeps this test about connecting and nothing else. The tutorial flow has its own test. I still need to look at whether other tests that open the client scene need the same preference.

The activeSelf checks on Cuerpo3 and Globo2 pass `propio` or `proxy`, or null, to Assert.NotNull or Assert.Null. That works, but a failure only reports a null mismatch and never names the flag. I'll switch them to Assert.True and Assert.False on activeSelf directly, matching how the construction test now checks Cuerpo2 and Cuerpo1. If the test framework lacks those assertions, they need to exist first. The meaning of each check stays the same: the owner's third body is shown, and the proxy's second balloon is hidden after about two seconds.